Auto-login with stored credentials misbehaves in two ways. It decides whether saved credentials exist from the in-memory provider instead of what is actually in secure storage. And it wipes the saved password on any login error, even a network fault. Only a refused password should clear it.

Today HasStoredCredentials looks at _provider.Credentials.Username and Password being non-empty. That reflects whatever happens to be loaded in memory, not whether anything is saved for this controller host and provider. The real source of truth is _secureStorage, keyed by LoginData.ControllerUrl.Url.Host and _provider.Name. So I'll ask FetchCredentials for a non-null entry instead. The test for a refused stored password then has to seed storage with serialized Credentials rather than poking the provider object.

ShowError currently nulls the password, stores null and turns off UseStoredCredentials for every ErrorMessageException. A transient failure therefore forgets a perfectly good password. I'll gate that reset on the message being DisplayMessages.InvalidPassword. The error is still shown and new input is still requested either way.

Tests should pin two things. A refused stored password falls back to the prompt with storage cleared. Some other error keeps the stored entry. Comparing by message text is fragile, so it's probably worth checking how the API reports that refusal.